The object connection window and the surrounding document-management code need to match the current data-access, registry and document APIs. Selecting a connection target must still show its description as the subtitle, and an empty subtitle for "document revision" in any letter case.

Right now, `SelectedObject` is set by lower-casing `targetConnectionObject?.ObjectNameDescription?` and comparing the result with "document revision". A match gives `String.Empty`. Anything else gives the description itself. I am dropping the second null-conditional and writing `ObjectNameDescription.ToLower()` directly. The reason is that `?.` short-circuits the whole member chain. When `targetConnectionObject` is null, the left side is still null, it is not equal to "document revision", and `SelectedObject` becomes null. The existing comment describes exactly that. I keep the ternary form rather than splitting it into an if/else, so the comment stays accurate.

There is one edge case. A non-null target whose `ObjectNameDescription` is null now makes `ToLower` throw instead of yielding a null subtitle. I still need to check whether connection objects can have a null description. The other changes (`ref` instead of `out`, `RegistryAPI.WelralinReadCurrentUser`, `GetDocClasses`) go with this work. Tests should pin down three cases: a null target, a mixed-case "Document Revision" target, and an ordinary description.